After a player hatches the toy that moves a machine into its next content tier, the next refill still draws items with the old tier's total weight. The draw is then skewed, or items can come out wrong, until the player switches machines. The refill that follows reaching a new tier (more toys owned in the machine, or its puzzles completed) should use that tier's own weights right away.

GetContentWeightForActualMachine caches the summed weights of GetContentForActualMachine in a static. It recomputes only when the cache is zero or when PlayerManager's current machine differs from the cached one. The content list depends on the tier, and the tier probably depends on how many of the machine's toys the player owns and whether all its puzzles are done. So the cached total goes stale once either value changes inside the same machine. The next refill uses the old total against the new tier's rows. I could clear the cache wherever toys are collected or puzzles completed, but that spreads the invalidation across other managers and is easy to miss. Instead I'll keep the tier inputs next to the cache and compare them on each call: the owned-toy count from ToyManager.GetOwnedToysThatAppearInTheMachine for the current machine, and AreAllPuzzleCompletedForMachine(null). I'm assuming null means the current machine; that needs a check. The zero-means-uncomputed behaviour stays, and I'll update the doc comment to say which tier the cache belongs to.

The cost is two extra lookups per call, which should be cheap. A test should load a profile with five of world 1's toys and its puzzle done. Hatching the sixth toy should reach the 6-toy tier, where non-egg rows weigh zero. The following gem reset should refill the machine with only eggs, raise no exception, and log TOY_6_UNLOCKED.